The LUT wrapper passes bare integer literals as command codes to the native LUT function: 1 for enable, 2 for mode, 5 for state, 6 for support info, 256 and 257 for file load and save, and 19 then 16 for applying a preset. A reader cannot tell which native command each number means without a separate reference. A mistyped number would still compile and then send the wrong request to the camera. The wanted outcome is that each call names the native command it issues, with unchanged behaviour and results. Comments that quote raw command numbers should describe the commands by what they do.

Each method in this LUT class builds a command code and passes it to Interface.Lut.Func together with a pointer to a buffer and the buffer's size. SetEnable sends 1 with a four-byte uint holding 0 or 1. SetMode sends 2 with the mode as a uint. GetState sends 5 and GetSupportedInfo sends 6, each with its structure. Load and Save send 256 and 257 with size 0 and a path string. SetPreset sends 19 to fill an IS_LUT_CONFIGURATION_PRESET_64 for the chosen preset ID, then, only if that call succeeds, 16 to apply the filled structure. All of these codes are bare integer literals, and the comments repeat the numbers ("Command 6 fills…", "Command 19 fills… command 16 applies") instead of explaining them.

The cause is simple. Nothing ties a literal to the native command it stands for. The interop layer probably already exposes the LUT commands as named values in Interface.Lut.Command. Since the code already casts its payloads and sizes through Interface.Lut types, I would use that Command enumeration at each call site and cast to uint where needed. I need to check that the enumeration exists and that its members have exactly these values: IS_LUT_CMD_SET_ENABLED = 1, IS_LUT_CMD_SET_MODE = 2, IS_LUT_CMD_GET_STATE = 5, IS_LUT_CMD_GET_SUPPORT_INFO = 6, IS_LUT_CMD_SET_USER_LUT = 16, IS_LUT_CMD_GET_PRESET_LUT = 19, IS_LUT_CMD_LOAD_FILE = 256, IS_LUT_CMD_SAVE_FILE = 257. If any value differs, the change silently alters behaviour, so that check matters more than anything else here.

I could instead declare private const uint fields in this class with the same names. That would copy the native header into one more place and let the two drift apart. Keeping one source of truth in the interop layer is better. The other wrappers are moving the same way, using Interface.DeviceFeature.Command and Interface.PersistentMemory.Command for their codes, so these calls should follow suit.

Types must stay unchanged. The local variables remain uint and Func still receives a uint, so only the cast is new. Payload sizes, the size-0 convention for file paths, and the success check in SetPreset that gates the apply call all stay exactly as they are. I will also rewrite the comments that mention "Command 5" and "Command 6" and the 19/16 pair. They should say what the command does, or name the command, rather than quote numbers that will no longer appear next to them.

Beyond this file, the Interface.Lut.Command enumeration has to exist, or be added, with the values listed above. It is worth a quick search for other LUT literals elsewhere in the wrapper so the cleanup is complete.

For testing, the most useful check compares each enumeration member's numeric value against the known command numbers above. That pins the mapping so a later edit to the enumeration cannot change behaviour unnoticed. If a mocked Func seam exists, a test could also record the command argument from each public method, including the two-step SetPreset sequence, and assert that the apply step is skipped when the fill step fails.